The example programs print parsed résumé fields through helpers that live inside the Caldalio example class. This example calls that class's Print and PrintItems directly, so it is tied to another example's internals. The new Drarador examples would need the same helpers. Printing should live in one neutral place that every example uses. Callers also should not have to choose between a scalar printer and a per-item printer. Each field should still print as one "name: value" line, with "(null)" for missing values and complex entries spelled out property by property.

Today this example loads the HTML into an HtmlDocument and runs each parser against the document node. It sends the results to CaldalioExample.Print for scalar fields, and to CaldalioExample.PrintItems for the three experience and background lists and the three competence lists. Those helpers are internal statics on CaldalioExample. Print joins any non-string IEnumerable with ", " and writes "{0}: {1}", using "(null)" when the value is null. PrintItems writes one Print line per item, each built by Describe. Describe uses reflection to join every public property as Name=value with "; ", and writes "(null)" for null property values.

The problem is where this code lives. The formatting is shared across the examples, but it sits in one of them, so this file depends on CaldalioExample. The two Drarador examples I am adding would add more such dependencies. I am moving Print, PrintItems and Describe out into a shared ResumeDump class and deleting them from CaldalioExample. CaldalioExample then no longer needs System, System.Collections or System.Linq.

I will expose a single Print instead of keeping the Print/PrintItems split. The Drarador examples pass parsed experience lists and a salary object straight to Print. A second entry point would force every caller to know which kind of value each parser returns. That means ResumeDump.Print has to make the choice itself. A string prints as-is. A null prints "(null)". A collection of simple values probably still joins with ", ", so desired locations and industries stay on one line. A collection of complex objects should print one line per item through Describe. A lone complex object, such as the salary that CaldalioExample wrapped in Describe by hand, should be described too. The rule for spotting a "simple" value needs care: primitives, strings, enums, decimals and DateTime should not be split into their properties. Null items inside a list also need handling. I still need to check what the Drarador parsers actually return before I fix that rule.

Once the helpers move, every call in this file changes from CaldalioExample to ResumeDump, and the PrintItems calls become Print. CaldalioExample's own calls change the same way, and the Salary call there can drop its explicit Describe. Whatever program picks an example by name probably needs entries for the two Drarador examples. A test should run ResumeDump.Print on each kind of value: a null, a string, a list of strings, a list of property-bearing objects, an empty list, and a single object. It should confirm the output matches what the old Print/PrintItems/Describe combination produced.